On the vertical record sheets (layouts 7 纵向06 and 23 纵向22), the comparison-correction coefficient for a part prints rounded to one decimal. For example, 0.95 shows as 0.9 or 1.0, so the printed sheet misreports the coefficient actually applied. These sheets should print the coefficient with two decimals, e.g. 0.95.

When a specification's StengthModifyMode is 1, the comparison correction multiplies by a coefficient, and that coefficient is what XinModify holds on a part. On the vertical sheets the value is probably formatted with a one-decimal format string, which is fine for additive corrections but drops the second digit of coefficients like 0.95. I still need to find where layouts 7 and 23 format XinModify. Only the coefficient case should change to two decimals. Additive-mode output should stay as it is, so I'd rather branch on the modify mode than widen every correction field.

To pin this down, I want a test that runs against both layouts. It should install a specification that reports StengthModifyMode 1, which I can derive from the existing FixedSpec and re-implement ISpecification with `new` members, then set part 0's XinModify to 0.95, select the parts, pick the layout, and assert that "0.95" is printed, using the existing AssertPrinted helper. The test should fail on each layout until its formatting is fixed.